The device-settings code no longer builds against the current OlyAudComLib interop. Our enums (LockSetting, BeepSoundSetting, ReviewSkipSetting, MicrophoneMode, the SDK's own oaPowerSaveModes, oaMicrophoneMode and others) are assigned directly to SDK settings properties, and some settings are read back in places that expect a byte. The compiler now rejects these conversions. The file also imports a namespace it should not depend on. I want the code to compile again and to write and read exactly the same numeric values on the recorder as it does now, with no change in behaviour.

In the general, playback, recording and display setters, each field is written to the SDK settings object with a plain assignment. Examples are settings.Menu_General_USBMode_Lock = basicGeneral.usbModeLockSetting and settings.Menu_General_PowerSaveMode = powerSaveMode. Every assignment sits inside a try/catch and behind an UnSupport check on the matching org value. USB mode is the exception: it is written with no support check.

On the read side, the lambdas br and bd2 are handed to Device.CatchAudioSdkReturnCode. They return Menu_Recording_MicrophoneSensitivity and Menu_Display_Brightness directly, and elsewhere bd2 is typed to produce a byte. The microphone sensitivity read also switches dvrSettingsForGet.Menu_Recording_MicrophoneMode to oaMicrophoneMode.Stereo_Conf and then to oaMicrophoneMode.Conf_8CH.

The cause is probably that the interop surface types these properties as plain integers. Most are byte, and Menu_General_USBMode looks like uint. C# has no implicit conversion from an enum to an integral type, nor from a wider integral type down to byte, so every one of these lines now fails. The same mismatch appears in the other settings files. There, display lock and format fields, the active author entry number and a function button lookup need the same treatment. Those files also have ambiguous DateFormat and TimeFormat names and an encryption level field that now wants oaEncryptionLevels.

The using of DSS.DeviceOperation_CommonData should go. The types this file uses probably resolve from DSS.DeviceOperation itself, and that still needs a check.

I am fixing this with explicit casts at each assignment: (byte) for the menu fields and (uint) for USB mode. On the three getter lambdas I cast the SDK value to byte. The obvious alternatives are changing the enums' underlying types or adding a converter per field. Neither helps much. The enums already carry the SDK's numeric values by design; the function button code, for instance, relies on ButtonID sharing values with oaButtonID. A cast therefore keeps the wire value identical. Converters would only add code paths that could drift from those values. Where a converter already exists, such as BasicGeneralSetting.ToOaMediaType, ToOaPowerSaveModes or Device.ToOaUSBModes, I keep it and cast its result.

The risk is narrowing. A byte cast silently truncates any enum member above 255, so I need to check that every enum involved fits, including the UnSupport sentinels. Those are never written, because of the guards, but they still need to fit. The brightness and microphone sensitivity reads narrow an SDK value to byte. I should confirm their real range fits, or the result handed to BasicRecordingSetting.ToRecSensitivity and basicDisplay.brightnessSetting would quietly change. The order of the Stereo_Conf and Conf_8CH writes around the sensitivity read must stay exactly as it is.

Outside this file, the other settings files need the matching casts, a qualified DSS.DeviceOperation.DateFormat and TimeFormat, and unused usings dropped. Where Enum.GetValues over oaDeviceFolder may now yield aliased members, the values should be deduplicated. The new Device constructor partial and the DeviceName constants come along so that everything builds together.

A test should write each supported setting through the setters and assert that the SDK receives the enum's numeric value unchanged. It should assert that an UnSupport org value leaves the buffered field untouched. It should read brightness and microphone sensitivity back and check that the mapped values match what the device reports.